When a Config's UserContainerName changes after the blob endpoint has been read, the user blob endpoint keeps pointing at the old account. Token-based blob storage then talks to the wrong user's storage. The blob endpoint should always reflect the current user name, just as the table endpoint does.

Right now UserBlobEndpoint builds its Uri only while _userBlobEndPoint is null and then caches it. Once it has been read, later changes to UserContainerName, DefaultEndpointsProtocol or EndpointSuffix are ignored. UserTableEndpoint already rebuilds its Uri on every read, so the two getters behave differently. I'll make the blob getter rebuild on every read too, instead of adding invalidation in setters. Invalidation would mean touching every property the Uri depends on, and building a Uri is cheap. In both getters the catch will now set the field to null. Without that, a build that fails after an earlier success would quietly return the stale Uri.

Blob storage with a token probably builds its base endpoint from this property, and its service client should address the account rather than the container. That other code needs adjusting along with this. Tests should pin down three things. Changing UserContainerName from "ann" to "bob" must change a newly built storage's StorageEndPoint. The token-based service client's Uri must equal the account Uri. Downloading to a bare file name must write the file into the current folder.